Two behaviours that users rely on have no tests. The first is the known-substance search. It should only return substances inside the chosen category filter, treat an empty filter the same as no filter, and look up ERG materials by ID only when no category is chosen. The second is the recent-substances list. It should keep the 25 most recent lookups, newest first. A substance that is looked up again should move to the top instead of appearing twice, and the list should come back intact from the XML settings file. Tests should pin both down so regressions show up.

The search behaviour sits in KnownSearch.UpdateSearch. Substances come from SubstanceDAO.FindSubstances, which takes a name fragment, a flag and an optional CategoryFilter. ERG materials come from ErgMaterialDAO.FindMaterialBySearchID. The test file already has a Filter helper, so I can build category filters cheaply. I'll check that "Sar" under Filter(5) yields nothing and that "GB" under Filter(6) yields exactly the GB substance. I'll also check that a blank CategoryFilter returns the same count for "a" as calling without one. The ERG lookup for "2810" should resolve to Sarin alone. I test the DAO calls directly rather than driving the KnownSearch UI, which keeps the test free of forms.

SubstanceHistory's addSubstance returns a bool, and getHistory returns an indexable list. The cases that matter are these. Adding two new substances returns true each time. Re-adding the first returns false and moves it to the front, giving IDs 1 then 3. Pushing thirty synthetic substances, IDs 100 through 129, caps the list at 25 with 129 first. For persistence, the settings file stores the history through XML serialization. So I'll serialise to a StringWriter with XmlSerializer, read it back and compare names in order. That proves getHistory's contents survive the round trip, not just that serialisation doesn't throw.

XmlSerializer needs System.Xml.Serialization, so I'll replace the System.Xml import with it. I still need to confirm nothing else in the file uses System.Xml types. Separately, the preferences dialog test reads the selected tab's controls without showing the dialog first. I'll call Show before that read, since the controls are probably only reliably populated once the dialog is shown.